The code that pays ₹ 1000 when a player passes Start stores each balance read from PlayerPrefs in a local named `a1`. The mortgage and auction code use equally opaque names such as `a`, `cn` and the misleading `extraMoney`. Anyone reading or changing money handling has to trace each variable back to its PlayerPrefs key to learn what it holds. I want these locals renamed to say what they are, so the money flow reads clearly. The Start bonus, the balances, the PlayerPrefs keys and the on-screen text must behave exactly as they do now.

When a player passes Start, this block reads a balance from PlayerPrefs, adds 1000, writes it back and updates a price label. There are three branches. Player 0 uses "PlayerMoney" and `player1Price` on `MainPlayerMove`. In dual mode the selected player uses "Player2MoneyDual" and `player2Price` on `MainPlayerMove`. Otherwise the computer uses "Player2Money" and `player2Price` on `enemyMovement`. Each branch declares its own `int a1`. The name says nothing, and a reader has to check the key on the line above to see it is a money balance.

I am renaming the local to `money` in all three branches. It is a pure rename. The keys, the +1000, the "₹ … /-" format and the order of SetInt and label assignment stay as they are. In the player 0 branch the label is set before SetInt; in the other two SetInt comes first. I leave that ordering alone, because it does not change the result and keeping it makes this edit purely cosmetic. Each branch is its own block scope, so reusing the name `money` in each one cannot collide. I considered one shared variable declared above the branches, but that would restructure the logic and blur what a rename should be.

The same naming problem is in other files. In the mortgage manager, `a` becomes `money`. In the auction manager, `extraMoney` becomes `player1Money` and `cn` becomes `winnerMoney`. In `MainPlayerMove`, the repeated `price2` reads are replaced by `playerMoney`, and I still need to check that `playerMoney` is in scope and current at those points. For tests, a behavioural check is enough. After a Start pass, the key of the player who passed should be exactly 1000 higher. The matching label should show "₹ <new total>/-", and the popup text should be unchanged.